The phase-noise trace smoothing gives skewed results. Because the moving average is done in place, later points average over neighbours that have already been smoothed, so the effective window grows and the curve is distorted, most visibly near the end. Each smoothed point should depend only on the original, unsmoothed neighbouring values.

Smooth walks over the waveform and, for each point i, sums yMaximum and yMinimum from the valid neighbours j inside its window, then writes the averages back into w. The inner loop reads neighbours straight from w[j]. Any neighbour before i has already been overwritten, so its contribution is a smoothed value rather than a raw one. The existing doc comment admits this. The result is a recursive filter that drifts and is not symmetric, and the window n stops meaning what it says.

My fix is to take a snapshot of each point's yMaximum, yMinimum and IsValid into local arrays sized to w.Count before the main loop. The inner loop will then read only from that snapshot. The window bounds, the skip logic and the write-back stay as they are, so points are still updated in place. I prefer this to building a second waveform and swapping it in, because the change stays local to Smooth. Copying IsValid matters too, so that validity is judged on the original data. The doc comment needs updating to describe the new behaviour. A test should smooth a known step or impulse and check that the output is symmetric and matches a plain non-recursive moving average, including at both ends.